The shared constants and entity namespaces used across the project were reorganised. Server types and indoor model types now go by new member names, and the entity and reflection helpers have to be reached through their full namespaces. The control-mode settings sheet still refers to the old names, so it no longer builds. Bring the sheet in line with the new names without changing what it does. For each server and model type, the same cells must be locked and the same columns hidden, and values must still be written back to the indoor unit's mode settings as before.

Today the sheet's constructor takes an `Entity.Settings`. `SetEnabledCells` branches on `Me.Settings.ServerType`, and each server branch then uses a `Select Case True`. In the ETS branch, `IsMulti` is tested before `IsCustom`. Single-room units other than `ETS_MultiType` also lock every column from `VentilationCapacityH` up to `Me.Sheets.MaxColumns - 1`. In the TempServer branch:
- `ETS_SingleAirconWithDamper` locks the `_cells` ventilation set plus `AirCapacityHP`/`AirCapacityLP`.
- `ETS_MultiType` locks the range `ModeHeat` to `VentilationStatus`.
- Among other multi units, only `ETS_FWR` locks `VentilationModeNormal` and `VentilationMode24H`.

Separately, ETS and TempServer hide the single `AirCapacity` column, while other servers hide the detailed columns. The value setter writes airflow flags through `Util.ReflectionUtils.SetPropertyValue`, using the column's enum name as the property name on `Indoor.ControlLink.Mode`.

The need comes from outside this file. The server and model type enums have new member names, and other files moving with this one change the same way. The BACnet sheet now uses `ServerTypes.Stbn10` and its siblings, and the calculator uses `EnergyMonitorings.Void` and related values. With the old members gone, every `Case` and comparison here stops compiling. The short `Entity.` and `Util.` prefixes probably no longer resolve the way they did either. The sibling manager and BACnet classes now spell out `Midarel.Entity.Settings`. The calculator now calls `VALRIVIA.Framework.Util.ReflectionUtils`. I'll match that here.

The renames I'm applying:
- `ServerTypes.ETS` becomes `TE5000`.
- `ServerTypes.TempServer` becomes `MonitorServer`.
- `ModelTypes.ETS_MultiType` becomes `FourWay`.
- `ETS_SingleAirconWithDamper` becomes `ConcealedDuct`.
- `ETS_FWR` becomes `HotWaterModule`.

`FourWay` appears in two places: the single-room column-lock exemption in the TE5000 branch and the multi-type case in the MonitorServer branch. Both must use the same new member, or one branch would quietly diverge. I still need to check these pairs against the enum definitions themselves. A mismatch would compile cleanly and lock the wrong cells.

I'm qualifying names in place rather than adding a project-wide `Imports` or alias. That keeps the edit local and consistent with how the sibling files now read. An import could also bring back the ambiguity that probably forced the full names in the first place.

In the reflection call, the cast can drop the `Midarel.Entity.` prefix on `ControlModeSettingColumns`. The rest of the file already uses that type unqualified, so it must resolve. What matters is that `.ToString` still yields member names that match the property names on the mode object. If the column enum was renamed too, the setter would fail at runtime rather than at compile time, so that needs a look.

Edge cases come from ordering. I'm keeping the `Select Case True` order unchanged, so a unit that is both multi and custom still takes the first matching case. The code comments still use the old ETS/TempServer wording and should probably be reviewed.

Tests should pin down behaviour for each branch:
- For TE5000 and MonitorServer, the set of disabled cells for each model type. That means the `ConcealedDuct`, `FourWay` and `HotWaterModule` cases, a plain multi unit, and a single-room non-`FourWay` unit.
- That `AirCapacity` is hidden only for those two servers.
- That setting a checkbox in an airflow column flips the matching boolean on `ControlLink.Mode`.